The names of several animation and texture fields no longer match what they hold. In `UnitSequenceFrame`, the field called `Duration` is really a per-frame alpha, and `Opacity` is really a vertical offset. In `InputState`, `StartPosition`, `EndPosition` and `Index` actually carry the collision center, the drawing origin and the animation speed. Readers get misled, and that invites bugs. The fields should be named for what they mean, with no change in behavior.

In MissionScreen's path-building code, the carrier leave and board easing writes `Utility.EaseInOut(i / dur)` into each frame's `Duration`. The writes cover the first third of a segment when leaving a unit, or the last third, walked backward, when boarding. The renderer lerps `Duration` between keyframes into `frameAlpha` and multiplies it into the sprite and effect alpha. So the value is a fade. Likewise, `Opacity` is lerped into `verticalOffset`. The names are simply wrong, and the comment here says "Durations are eased", which repeats the mistake. I'll rename the fields to `Alpha` and `VerticalOffset` and reword the comment to talk about alphas.

This is a pure rename. The easing math, the `dur` computation and the branch conditions all stay as they are. Every use has to move together: the constructor parameters, the class summary and `ToStringProperty`. That method's labels already differ from the field names by design, so I keep the labels and swap only the interpolated fields. The same cleanup applies to `InputState` and its uses in TextureLoader and ImageArchive. The read and write order in ImageArchive must stay exactly as it is so stored archives still load. A round-trip save and load test, plus the existing fade-in and fade-out rendering, should show no difference.